Across the codebase, the instrument type is written in full as Instruments2.GAIB in some places and as bare GAIB in others, even within the same feature. The high/low list item should refer to it the same way as the surrounding code, for readability and consistency.

HighLowItem stores its fallbackInstrument as Instruments2.GAIB and takes the constructor parameter the same way. Other files already write just GAIB, and I am shortening it there too: the option-trading grid, the panels, the dividends calendar item, the IPO row and the grid wrapper. So I will drop the prefix on the field and on the constructor parameter. This only works if Instruments2 is imported, or otherwise in scope, in this file. I need to check the using block at the top and add the import if it is missing. I also need to be sure no other type named GAIB in a nearby namespace makes the name ambiguous.

I am not shortening the other qualified names, such as Core2.SessionSettings and the unclear __n182422cf9a34eaacb62a5bc5.HighLowData. Keeping the edit narrow lowers the risk of a clash. Nothing about behaviour changes: the id assignment and the base call stay the same. A clean build is the real check.